The cast server rejects a byte-range request whose end runs past the end of a segment file. It answers `bytes=900-1000` on a 1000-byte segment with nothing. Such a range should be clamped to the file's length and served as a partial response. A range that starts at or past the end should still get no answer. Players often ask for ranges like this, so the clamping matters for normal playback.

Today a request for seg0.ts with `bytes=900-1000` gets an empty head, so the server treats any range whose last byte lies beyond the file as invalid. For a 1000-byte video the last valid index is 999. HTTP range semantics say an overlong last-byte position is clamped to length minus one rather than rejected. What makes a range unsatisfiable is its first byte, not its last. So in the range parsing, which lives outside this test and which I still need to check, I want to reject only when the start is at or past the length, and otherwise cap the end at length − 1.

The test should pin down both sides. For 900-1000, the header must read `Content-Range: bytes 900-999/1000` and the body must equal `Video[900..]`, which is exactly 100 bytes. For `bytes=1000-1000` the head must stay empty, because the start equals the length. The other rejection cases stay as they are: the unknown file, the bad path, and the foreign client address.